The extensometer calibration panel never works in extensometer calibration projects. It still checks for project types and test states that do not match the ones the rest of the presenters now use, so it probably never collects measured displacements, never enables calibration saving, and clears the list even when the open project is an extensometer calibration project. Calibration data should be gathered and saving offered for exactly those projects, following the current test lifecycle for both live tests and recomputation. Every other project type should keep getting a cleared list.

Today ExtensometerCalibrationPresenter gates everything on ProjectStorageOrNull.ProjectType being ProjectType.Testing. That covers OnTestStateChanging, OnTestStateChanged, the shown-frames and DataSet handlers, RefreshAxisSelectionInUi and RefreshCalibrationDataInUi. Its test-state switches react to Live, Repro and Review. Nearby presenters now speak one vocabulary: ProjectType.Measurement, ExtensometerCalibration and ThermalCalibration, and test states such as TestStarting, TestInitialized, TestStopping, TestStopped, RecomputeStarting and RecomputeStopped. The main window already switches to this dedicated panel and enables the extensometer calibration group only when the type is ExtensometerCalibration. So the panel's own "Testing" gate sits on a name the rest of the presenter layer does not use. The panel probably never reaches its real logic and always lands in ClearCalibrationData.

The fix is to gate on ProjectType.ExtensometerCalibration everywhere the class checks the type. Another presenter uses "not Measurement" for its calibration-mode UI, so I could copy that form. I won't, because it would also admit ThermalCalibration projects. Those carry no extensometer displacements, and the SceneStorages lookups would meet a null CalibrationDisplacements or the wrong data. Exact equality with ExtensometerCalibration matches what the main window already does. I'll also update the class summary and the inline comment so they name extensometer calibration projects, not "Testing projects".

For the states, the old Live branch is where the presenter pushes the just-finished batch into storage and then calls AddCalibrationDataIfAny for BatchCount - 1. In the current lifecycle the point where a batch has finished but the test continues is TestPaused, so that branch moves there. The old Repro and Review branches map to TestStopped and RecomputeStopped. Those are the same two states the frame seeker, the reference-frame lock and the AOI presenter now treat as "a run has ended". In OnTestStateChanged, calibration saving becomes available on those same two states. The early return when the selected scene has no calibration list stays in front of that switch.

Some edge cases need care. On stop, the code compares CalibrationDisplacements.Count with BatchCount and adds only the batches that were recorded but not yet added. A stop that follows a pause therefore must not add the paused batch twice, and that stays true only if TestPaused really fires once per finished batch. I should confirm that in the domain's state machine. During recomputation, ProjectStorage_DataSet adds batches as they finish, and the state-change path covers everything else. With RecomputeStopped in the catch-up branch, I need to make sure the two paths don't both add the last batch. The Count check should prevent that, but it deserves a look. If a stop comes before any batch is computed, BatchCount - 1 could be -1 in the pause path, so AddCalibrationDataIfAny should tolerate that, as its name suggests.

The rest of the rename runs through other presenters and the domain enums. Any remaining references to Testing, Live, Repro or Review elsewhere in the solution, including the view side and tests, still need a search. Otherwise the build or behaviour may break in places I haven't touched.

A test should open an ExtensometerCalibration project, pause after one batch, and check that exactly one displacement entry appears. Then it should stop and check that the remaining batches are appended without duplicates and that EnableCalibrationSaving is called. A recompute ending in RecomputeStopped should give the same results. For Measurement and ThermalCalibration projects, the test should pin that RefreshCalibrationDataInUi clears the list and that no entries are added or saving enabled.